When checking whether a COM error means a missing directory object, callers currently have to cast the Win32 error code to int before converting it to an HRESULT. This cast is noise and easy to get wrong. The conversion should accept the error code directly, so the check reads cleanly.

In two catch blocks for COMException, the code compares e.HResult against ComHresult.FromWin32((int)Win32ErrorCode.ERROR_DS_NO_SUCH_OBJECT). A missing object is tolerated, and any other error is rethrown. The explicit int cast is there probably because FromWin32 takes an int rather than the enum. Related code elsewhere is also dropping enum casts, for example in how gatewaySettings.Method is compared and switched on. So the aim is for typed values to flow through without manual conversion.

My plan is to pass Win32ErrorCode.ERROR_DS_NO_SUCH_OBJECT straight to ComHresult.FromWin32. That only compiles if FromWin32 has an overload for Win32ErrorCode, or if its parameter type changes to it, so I still need to check that signature. The comparison result has to stay the same: a missing object is swallowed and everything else is thrown. A test should confirm that FromWin32 gives the same HRESULT for the enum as it does for its int value. It should also confirm that other COM errors still propagate.